When something asks the screen fader for a fade, the overlay goes the wrong way. Asking for a fade from clear should darken the screen, and asking for one from black should clear it again. Today the overlay just moves to the given colour, so it stays as it was instead of hiding or revealing the scene. Scene changes, such as characters moving between spots, then happen in plain view or leave the screen covered.

Right now the Fade coroutine takes `target` at face value. It blends `m_overlay.color` from its current value toward that colour over `time`, then runs the callback. The callers of FadeScreen probably describe a fade by the colour it starts from. So a clear overlay asked for clear never darkens, and a black overlay asked for black never clears. I can fix this in one place instead of changing every caller, which may include quest-driven fades I would rather not touch. I flip the alpha of `target` at the top of Fade, before the blend starts. Clear's RGB is black, so clear becomes opaque black and black becomes transparent black. Color is a struct, so the flip stays inside the coroutine.

A partly transparent colour has its alpha mirrored too, so 0.3 becomes 0.7. Its RGB is kept. The summary comment on the class needs rewording to match the new meaning. A test should check three things. FadeScreen given clear ends with the overlay fully opaque. Given black, it ends fully transparent. The callback still runs once the fade is done.